Some parts of the program refer to test run cloning options by other names, such as ResetState, DefectReportsOnly or CreateWithPartialHistory, and the clone option enum does not accept them. Those names should resolve to the matching existing option without appearing as extra choices in the UI.

Today the enum lists the real cloning modes, including CloneAllTestCases, CloneOnlyFailedTestCases and CloneOnlyTestCasesWithBugTrackerFeedback. It has a single hidden alias, CloneNothing, which maps to CloneNoTestCases. Any other name a caller passes fails to parse, so stored or passed-in values under those names are lost. The enum already shows the fix: add each name as a hidden member whose value is the existing mode it means. Mark it [Browsable(false)] so pickers keep showing only the real options. Several names share a target. AllowChangedPlan, ResetState and CreateWithHistoryOnTestSteps all mean CloneAllTestCases, while DefectReportsOnly and CreateWithHistoryOnTestStepsAndComments mean the bug tracker feedback mode.

Having duplicate values puts ToString() at risk. It could return an alias in place of the member's own name. Related enums order their aliases and count their names carefully for this reason, so I need to confirm that this one stays small enough. The code that displays or persists these values probably relies on ToString(). A test should parse every new name to its intended value. It should also check that ToString() of each real value still gives the member's own name, and that the aliases do not appear in browsable lists.